After login, and in a second flow of the user server's handler, the user is sent to whatever `backurl` the query string holds, even if it points at an unrelated outside site. Return addresses should be followed only when they are relative, on this host, or on sibling hosts under the login cookie's domain. Otherwise the response should simply end. The admin server should follow the same rule.

Today, when `userserverfirstclienturl` is not configured, the login path redirects to `QueryStringbackurl` whenever it is non-empty. A later branch does the same. Nothing looks at where that value points, so a crafted link can carry a user away from our hosts right after they sign in.

I'd rather put one check in `LordaTor.WebUtility.CurrentContext` than compare URIs inline in each handler. The admin server has the same two redirects, after login and after exit. It already calls `IsWebUrl` there, and I keep that call and add the host check alongside it.

The helper has these rules:
- It accepts a single `/` path, but rejects `//` or `/\` prefixes.
- It rejects a leading backslash and any tab, CR or LF.
- For absolute URIs, it allows only http or https.
- It matches the request host exactly, or any host ending in the last two DNS labels of the request host. That is where the login cookie lives, so sibling apps keep working.
- For IP hosts, and for single-label hosts where the domain suffix is not built, only the exact request host matches.
- Anything else must parse as a relative URI.

When the check fails, I end the response, as the existing else branch already does.

Tests should cover:
- relative paths and same-host absolute URLs pass;
- a subdomain under the same two-label domain passes;
- `//other`, `/\other`, a foreign host, a `javascript:` scheme and strings with newlines all end without a redirect.